The ad asset class is hard to read because two of its internal fields have names that don't say what they hold. The field that stores the ad format's identifier string, the same value sent to the server as "adFormatId", is called a "type". The timestamp used for viewability tracking has an unclear name that says nothing about when it is set or reset. Rename both so the names match their meaning. Behaviour must stay exactly the same: the same request fields and ids, the same format lookups, and the same viewable-tracking timing.

The asset keeps two pieces of state with poor names. `_adType` is filled in the constructor's switch over `AdFormat`. Each case stores an opaque id string, such as the one for `Video4x3` or `Banner300x250`. That string is then used in four places: `BeldenixAdFormat.GetAdFormat` for `AdFormatWidth` and `AdFormatHeight`, `ResolveFormat`, and the request form field named "adFormatId". The value is a format id, not a type, and calling it a type invites confusion with the `AdFormat` enum stored next to it in `_adFormat`. I'm renaming it `_adFormatId` so it matches the field name the server already gets.

The second field, `lastViewX`, drives viewability tracking. It is set to -1 when the asset isn't visible. When the asset becomes visible and the field is still -1, it records `Time.unscaledTime`. On later frames, if `_trackedViewable` is not yet set, the code compares the elapsed time against a threshold of 2 seconds for video and 1 second otherwise. Once that threshold is reached, it marks the asset viewable and enqueues `trackingViewableUrls` when they exist. Whatever the "X" was meant to convey is unclear. What the field really holds is the moment the current unbroken stretch of visibility began, so `visibleSince` describes it directly. The branch that resets it to -1 when the asset isn't visible makes that meaning explicit.

I considered going further. One option was to store the `BeldenixAdFormat` object itself instead of the id string. Another was to replace the -1 sentinel with a nullable float. I'm not doing either here. Storing the object would change when the lookup happens and could fail differently if a format isn't registered yet. A nullable would touch every comparison. The goal is readability with zero behavioural change, so this is a pure rename. The sentinel, the float equality check against -1, and the threshold values all stay as they are.

Both fields are `internal`, so other classes in the assembly may read or write them. The pool and placement code is probably the most likely user. Before renaming, I need to search the whole project for `_adType` and `lastViewX`, including any reflection or serialization that refers to them by name, and update every hit. The diagnostic logging in the placement and pool code is being moved to a named logging helper at the same time. Any log line there that prints these fields should pick up the new names too, though that still needs a look.

There are a few edge cases to keep in mind. If `Time.unscaledTime` is exactly 0 on the first visible frame, the field equals neither -1 nor a problem value, so behaviour there is unchanged. An asset that flickers out of view resets the timer, and that must keep working after the rename. The constructor switch has no default branch. An unknown `AdFormat` therefore leaves the id null, just as it does today, and I'm not changing that in this pass.

Tests should pin down a few things. For each `AdFormat`, `BuildRequestBody` must still produce the same "adFormatId" value. `AdFormatWidth` and `AdFormatHeight` must still resolve through the stored id. Viewable tracking must fire only after continuous visibility of 1 second for banners and 2 seconds for video, and leaving visibility must restart that count. Finally, the project should compile with no remaining references to the old field names.